The main window of the XML manager has several rough edges. On Mono, when the tree selection switches the grid to a different list, the grid keeps the previous list's columns. Deleting an employee asks for confirmation using the device wording. The splitter position is not remembered between sessions. The display is not locked or shown according to the licence checked at start until the licence changes later. All of these should behave correctly from the first load.

The form sets AutoGenerateColumns on dataGridDetails and relies on bindingSource handing a new list to the grid when a node is selected. Mono's DataGridView does not regenerate columns when the binding source's DataSource changes, so the old columns stay. I could clear the columns at every place that swaps the list. Instead I hook bindingSource.DataSourceChanged in the constructor and rebind the grid by setting its DataSource to null and then back to bindingSource. That one handler covers every node, including ones added later. Any column tweaks made elsewhere after a list change, such as for the ErrorCode column that dataGridDetails_DataError treats specially, probably still need a check so they run after this rebind.

The delete confirmation in the employee branch formats Resources.DeviceDelete. It should use an EmployeeDelete string, which has to exist in the resources. For the splitter, I store splitContainer.SplitterDistance in Settings.Default.SplitterDistance in OnFormClosed. That setting must exist, and whether it is restored on load and saved along with the other window settings still needs a look. At the end of OnLoad, after the default node is selected, I call LicenceChanged so the initial display matches the licence state from the start. The DigiCentralClient and DigitachClient usings look unneeded now, and the build will confirm that. Tests should check three things: switching nodes shows the new list's columns, the employee delete text is correct, and the splitter position persists.